The curve sampler should judge each new step by the turn it makes at the vertex just placed. On a straight line every step meets the angle limit, so every step should take the shortest length. It probably does not do this today, and sampled curves come out uneven as a result.

AGKSampleCurve is non-public and static. It takes a point list and four numbers. I read them as probably a shortest step of 2.0, a longest of 5.0, an angle limit of 170 degrees, and a factor of 0.9 whose role I still need to check. It seems to pick each step's length by testing whether the turn stays within the angle limit. My suspicion is that the angle is measured from a fixed or stale reference, such as the first point or an earlier segment, rather than from the last vertex placed. If so, step lengths drift away from what the local geometry calls for. The fix belongs in the angle computation inside the sampler: the previous vertex and the candidate next point are what define the turn.

The first step has no previous vertex, so it needs its own handling. I need to make sure it still starts at the curve's first point. A straight line is the cleanest case to pin down. From (100,100) to (200,100) the turn is always 180 degrees, which meets the 170 limit, so every step should be the shortest one. The test reaches the method by reflection and checks the first four x values after rounding: 100, 102, 104, 106.